The tree view indent converter crashes with a NullReferenceException when an item has no TreeView ancestor, for example while it is being templated or after it is detached. It also fails to stop at TreeView subclasses. It should return a sensible indent instead of throwing.

The converter casts the value to TreeViewItem and walks up through VisualTreeHelper.GetParent. It adds the step (10 per the comment) for every ancestor whose exact type is TreeViewItem, and stops only when it meets something whose exact type is TreeView. If the walk reaches the root without finding one, GetParent returns null and the next GetType call throws. The same thing happens at once if the value is not a TreeViewItem at all, because the `as` cast gives null. Comparing the exact type also means a derived TreeView never ends the walk, so the walk runs past it and then hits null.

I want the loop to stop when temp is null or when temp is a TreeView, using `is` so that subclasses count. The counting check also needs a null guard, since the parent can come back null inside the loop body. I am leaving the exact-type TreeViewItem check alone. A detached item then returns the offset collected so far rather than throwing. A null or non-item value gives a zero Thickness.

Tests should cover:
- a root item returns 0
- a grandchild returns 20
- an item with no TreeView ancestor does not throw
- an item under a subclassed TreeView stops at that TreeView